The accounting document template form no longer compiles. It still refers to the form mode "Add", and it imports namespaces it does not use, some of which probably no longer resolve. It should build again and still refuse to delete details while a new record is being entered.

In FrmAccDocTemplate, Delete() blocks deletion when FormMode equals AppEnums.FormMode.Add. It shows the CantDeleteDetailsInAddMode warning and returns. The mode is now named New across the code: the accounting document form, the doc-type list and the document save path all use FormMode.New. So Add probably no longer exists, and this file has to follow the rename. I only change the comparison. The guard, the message and the early return stay as they are, so the behaviour is unchanged. I won't add a compatibility alias on the enum, because the other forms are moving to the new name too.

The file also carries using directives for chart-of-accounts, float-accounts, services, reports, security and the common table/UI view models, and nothing here appears to use them. I drop them and keep Extensions, Common, Helpers, Logger and the Acc view models. Before removing each one, I still need to confirm that nothing else in this partial class depends on it. A test should check that Delete in new mode shows the warning and deletes nothing.